The distance monitoring runs during an inspection, but the operator has no window showing its results. The handler takes the main window as owner and then does nothing with it. While the inspection runs, the operator should see a window with the roll's measurement defect count and the latest measurement defects. It should update on every repeat and go away when the inspection stops.

Right now the handler's constructor takes the main window and ignores it. OnActivateInspection stores the refresh action and starts Monitoring.Instance. OnDeactivateInspection stops it. The repeat path calls DoMeasure and then the refresh action. None of this shows the operator anything of the monitoring itself. I want the handler to own one results window and to create it once in the constructor with the main window as Owner. That way it stays with the main window and is kept and hidden rather than closed and recreated. The handler exposes it as ResultsWindow so the repeat pipeline can set values such as the defect count and HideDefects.

On activation I show the window only when Monitoring.Instance.HasVisibleContent is true, meaning there are zones to measure. I also skip it when keepWindowState is set, because that flag means the windows are left as they are, the same way the main window treats it. Deactivation always hides it. After each DoMeasure I call RefreshResults. The repeat pipeline probably isn't the UI thread, so the window has to marshal the update to its own thread with BeginInvoke. It also has to return early if its handle isn't created yet, which covers a refresh arriving before the first Show. A test should check three things: show and hide follow activate and deactivate, keepWindowState and empty content both suppress the Show, and a refresh from a worker thread does not throw.